The helper that captures what the code writes to the console, which is where the Java side's calls show up, exists only as a private method inside FoundationTests. The menu tests now need the same capture. They need it to check that buying a car quickly sends QuickBuyCar analytics, and for a scene-load log check that currently swaps Console.Out by hand. The capture should be available to every test class, so no test has to carry its own copy and all of them read the Java output the same way.

FoundationTests has a private static CaptureOut. It saves Console.Out, points it at a StringWriter, runs the action, and restores the old writer in a finally block before returning the text. Three tests use it: the two AdManager.PlayerAD tests and AnalyticsReachJava. The menu tests cannot reach it because it is private to this class. One of them already swaps Console.Out inline with its own try block. Another is about to need a capture around the repeated CarOnClick loop, so it can check the CarId values sent with QuickBuyCar.

I'll move the helper unchanged into the shared TestGame static class and point the three call sites here at TestGame.CaptureOut. I considered making it internal or protected here, or putting it in a base class. TestGame is already where the shared test plumbing lives (Reset, NewGame, Panel, the PlayerData accessor), so it is the obvious home. The body keeps its restore-in-finally. That matters because a failing assertion inside the action must not leave Console.Out redirected for later tests.

Nothing in FoundationTests behaves differently. The assertions stay as they are, for example that ShowAds(FlyBox) appears in the output and that the SendEvent and Vibrate(2) strings reach Java. The menu tests change alongside this to use the shared helper. They also assert on the QuickBuyCar CarId sequence, and MainPanel sends that event before SeatPanel.BuyCar runs. Probably nothing else defines a CaptureOut that would clash, but that still needs a look.